The Vanquisher gun fires one shot fewer than its configured shotCount: with shotCount 6 it only lands five hits, so a nearby enemy takes 10 damage instead of 12. It should fire the full configured number of shots so the weapon's damage matches its settings.

The state's currentShotCount starts at 1, while shotCount is 6 and each shot deals damageCoefficient 0.2 times damage 10. The existing test states the result plainly: only shots 1 to 5 land, leaving the near target at 90. The counter probably gets compared against shotCount to decide when to stop. Starting at 1 means one shot is counted before any is fired. I could instead loosen the stop comparison, but that would keep a counter that is off by one. Starting currentShotCount at 0 makes it mean "shots already fired", and the stop check can stay as it is. I still need to check whether anything resets currentShotCount, for example on state entry, and give that the same starting value.

The tests need updating to match. A full volley should leave the near target at 88, and the ally, far and outside targets should stay untouched at 300 combined. When Shoot is called with no target in range, PickNextTarget returns null, yet the shot is still counted. currentShotCount should therefore read 1 after one Shoot, not 2. That pins down the counting from zero and shows that a shot with no target still uses up a shot.